Several comments in ApplicationSettingsService's setting-save path open with dated review or audit tags, such as "Review correction (2026-06)", "Review hardening (2026-06)" and "Audit round 6 (2026-12)". These prefixes tell a reader nothing about the code. They age badly and make the comments read like a changelog instead of explaining behaviour. I want each comment to state only its rationale: why idle timeout, card fees, product-search visibility and screen layout need their own checks, and why fiscal mode changes run in one transaction. Nothing about how the code behaves should change.

The save path in ApplicationSettingsService has special handling for several keys. The idle timeout requires users.manage instead of the settings.manage umbrella. The Finance.CardFees.Enabled and Finance.CardFees.Rate keys have their own branch. Fiscal.Mode is handled inside the atomic write. POS.ShowProductSearch is validated as a boolean string and needs a dedicated permission. POS.ScreenLayout needs the screen-layout permission or the settings-manage right. Each of these checks carries a comment that starts with a dated label. The text after the label is the useful part, because it says what the branch protects against and why the generic path was not enough.

I want to keep that explanatory text word for word and drop only the label, so a reader gets the reason and not a version marker. I could rewrite the comments entirely or move the history into documentation elsewhere. I'm not doing that, because the sentences already explain the "why" well, and the dated context belongs in version control, not in the code. When I drop the label I capitalise the first word so each comment still reads as a sentence. The Fiscal.Mode one becomes simply "One transaction, every boundary."

Only comments change here, so the compiled behaviour stays exactly the same. Permission checks, exception messages and the transaction handling are untouched. No new test is needed. The existing tests for these settings should still pass unchanged. Other files probably carry the same kind of prefixes and likely get the same cleanup, but I'd confirm that by searching rather than assuming.